Across the GeneXus.Security.API procedures, the code carries explicit casts that add nothing. Collection items are cast to their own element type, loop counters are cast back to int, and objects are cast to GxUserType or IGxContext. These make the code noisy and harder to read and review. The wanted outcome is the same code with these casts gone and behaviour left exactly as it is.

In this procedure the loop walks AV22UserRoles from 1 to Count. It builds a SdtSessionRoleSDT for each role and appends the role id to gxTpr_Permissiontoken. Each item is read through a cast to SdtRoleSDT, and the counter AV23GXV1 is advanced as (int)(AV23GXV1+1). The counter starts as an int, so adding 1 already gives an int and that cast does nothing. For the item cast, I think AV22UserRoles is probably a typed collection whose Item returns SdtRoleSDT. I still need to check its declaration before I drop the cast. If Item actually returns object, the build fails instead of the behaviour changing, which makes the cleanup easy to check.

The same pattern shows up in the sibling procedures: role, connection, authentication and error collections, GxUserType JSON calls, the (IGxContext) context assignment and the (DateTime) literal. I'm cleaning them all together so the style stays consistent. The permission token format and the loop bounds stay untouched. A test should check that the token string, one id per role each followed by ";", is identical before and after the change.